The runtime's redundancy code no longer agrees with itself about how server and redundancy states, log severities and log sources are named. Each runtime file uses its own words: Online/Offline in one, Active/Standby or Primary in another, a lower-case error and warning here. As a result the files do not build against the shared redundancy helper and the logger. I want every runtime file, including this one, to use the single set of states, severities and sources those types define, with no change in behaviour. That way the failover logic and the status reporting read the same everywhere.

This file drives the engines in a redundant setup. Before the non-communication engines run, it marks the server with StatusOfServer.Offline and logs In_Redundancy_Stand_by, so that OnSetEvent forwards nothing while this server is in standby. OnSetEvent forwards an event to the partner only when the app is redundant and ServerStatus is Online. StartRedundancyAlone logs the server-offline message with a lower-case error severity and the Kernel source. If the server was the redundancy server, it stamps the RedundancyActivated tag, sets Online and In_Redundancy_Stand_Alone, and logs "Runtime activated with success." at warning. After the branch it repeats the Online and stand-alone status, so a server that was not the redundancy server ends up in the same state.

The problem is naming, not logic. The helper's enums and the logger's MessageSeverity and RuntimeSource have settled on one vocabulary: NotAvailable, Running, StandBy, Starting and Waiting for the server, and StandBy, Active and Stopped for redundancy. Severities are capitalised, and there is a System source. Each sibling file still references its own older names, and those names do not match each other. I map them by meaning. Offline becomes NotAvailable. Online, which is the state in which this server forwards events, becomes Running. Standby becomes StandBy and stand-alone becomes Active. Kernel becomes System, and error and warning become Error and Warning.

I could add aliases to the enums so that the old names keep compiling. That would keep several words for one state alive, and comparisons such as the partner checks would stay easy to get wrong. Renaming the references at each call site is the cleaner fix. The sibling files get the same mapping. The monitor loop compares the partner's status with Running and StandBy, and confirms NotAvailable twice before taking over. The startup file uses Starting and Stopped. The other engine variant forwards only when the server is Running. Keeping this file's forwarding condition on Running makes it agree with that variant.

One thing to watch is that the comments here still say Offline and Online. They describe the same states, so the behaviour they explain still holds, but the wording no longer matches the enum. The CS0612 pragma stays around the obsolete call. The repeated status assignment after the branch has to keep the same pair, Running and Active, in both places, or the two paths would end in different states. The log source name used in the sibling files is unclear to me, but I leave it as the helper defines it.

A test should pin down three things. After the engines start in a redundant project, ServerStatus is NotAvailable and the redundancy status is StandBy, and OnSetEvent sends nothing to the partner. After StartRedundancyAlone, the server is Running and Active whether or not it took the activation branch. Once the status is Running, OnSetEvent forwards each event to the other server's address.